The connection points that the tubing system drawing places on indoor and outdoor unit symbols are created with a different point type from the one the rest of the drawing code is moving to for connections. Across the project, the same kind of point is set up under several unrelated types. Because of this, tubing lines may not be recognised as ending on a unit, and snapping or connection checks can behave inconsistently between drawings. Every unit symbol in this drawing should expose its attachment points as proper connection points. Their positions and counts must stay exactly as they are today.

Today the refresh code walks the indoor units and the outdoor units and rebuilds each shape's function points. For every unit it clears the collection, adds zero or more points next to the pin, and then calls Refresh. Every point it adds uses SdoFunctionPointTypes.Invariable. Nothing in these points says they are places where tubing attaches, even though that is what they are for. The comments around them say as much: clearing prevents stacking, and the X48 outdoor unit gets three points.

The wider cleanup settles on SdoFunctionPointTypes.ConnectPoint for attachment points. The same kind of point is currently created as Move in the schematic wrapper, None in the drawing wrapper, NormalVertex for special-layout indoor units, InOut in the screen unit manager, and Object elsewhere. The drawing wrapper's polyline check is also being changed to look for ConnectPoint instead of None when it decides whether a line end sits on a function point. If this file keeps producing Invariable, its unit symbols will probably be the only ones whose points the new check never treats as connections. That is the real reason this file has to move with the others.

I could widen the check to accept several types, Invariable among them. That would preserve the current mix, though, and the rest of the change clearly goes the other way: one type with one meaning. So I only swap the type argument at each Add call and leave coordinates, offsets, conditions and the Clear/Refresh order alone. Those are the pieces the existing comments describe, and they should behave exactly as before.

The edge cases come from the branches, which stay the same. The plain case gives a single centre point. The two-point case uses an offset of 300 where the comment describes plan-view spacing, so a pin X of 1000 gives 700 and 1300. For GroupKey 600 or 610, the unit sizes in the Select add ±20 and ±10 points, but only when InItems.Count is 0. Any other size, or any unit that already has items, is left with no points after Clear. The X48 outdoor case adds ±10 beside the centre point, for three in total. The single/double power-supply branch adds ±10, otherwise a single centre point. None of this changes. Only the type of whatever gets added changes.

Other code still needs a look. Anything that inspects rpt.Type on these unit shapes, for example code that looks specifically for Invariable points, would quietly stop matching. The check elsewhere that rebuilds indoor points when FunctionPoints.Count is not 2 depends only on the count, so it should be unaffected. Drawings that were saved before this change probably still carry the old types until a refresh rebuilds them. Since this routine always clears and re-adds, running it once on load should bring them in line, but I need to confirm that it actually runs at that point.

A test should refresh a tubing system and assert that every function point on every indoor and outdoor unit shape has type ConnectPoint. It should cover the single-point case, the two-point cases with both offsets, and the X48 outdoor case with three points. It should also check that coordinates relative to the pin match the current values, and that the GroupKey 600/610 units with existing InItems still end up with no points. A further assertion that the polyline connection check returns True for a line ending on one of these points would cover the actual behaviour that matters.